The SDK's startup stages run modules in whatever order the module dictionary returns, so modules that must initialise before others cannot be relied on. Only a dependency's concrete class is registered, so a module that asks for an interface such as IThirdPartyConfigProvider, or reads it through SDK<T>.Instance, gets nothing. The environment should be settled when OnGameLaunch runs. I want a deterministic per-module ordering applied to every stage, dependencies resolvable by interface as well as by class, and tests that cover these points. The tests should also check that an installed module's event subscriptions take effect once.

Today every stage method (OnGameLaunch, OnShowLoading, OnGameAssetReady, OnUserLoginFinish) loops over _modules.Values. That order follows the dictionary, not anything a module states about itself. InstallDependencyProvider writes each IAutoResolvable module into _dependencyProvider directly under module.GetType(). InstallDependency also keys only by the concrete type. So a field typed as an interface has nothing registered to resolve against. OnGameLaunch also does not update the environment before the modules' launch hooks run.

On the core side, each stage loop will iterate an ordered view of the modules, sorted by a per-module order that a subclass can override. InstallDependency will also register the instance under each interface it implements that derives from IAutoResolvable. The marker interface itself is excluded, because every dependency implements it and the key would be meaningless. InstallDependencyProvider will call InstallDependency instead of writing to the dictionary itself, so the interface rule lives in one place. OnGameLaunch will call UpdateEnvironment before the launch hooks. An ordered view is better than hoping insertion order holds, because the dictionary makes no such promise. Putting the interface registration inside InstallDependency is better than resolving interfaces lazily with reflection at lookup time.

In the test file, the existing StageModule test only checked that each hook ran once, using a per-instance Calls list. To check ordering I need two modules writing to one shared log. So Calls becomes static and each entry is prefixed with GetName(), which tells StageModule apart from an EarlyStageModule subclass with a lower order. Because the list is static it outlives a single test, so I clear it after installing and before the first stage. I install StageModule first and EarlyStageModule second. That way, if the result put the early module first, insertion order could not explain it. The expected sequence interleaves the two module names for each stage, and still proves that the repeated OnShowLoading call does not run its hooks twice. The same test asserts that SDK.Env is Environment.Dev right after OnGameLaunch. The test setup probably leaves the default development environment in place, which is worth a look.

For injection, a ConsumerModule has a class-typed field (ProvidedModule) and an interface-typed field (IThirdPartyConfigProvider). I install a ThirdPartyConfigProvider through SDK.Instance.InstallDependency, install both modules, and launch with the consumer listed in needInstallDependencies. The test checks both fields by reference. It also checks that SDK<T>.Instance returns the provider for both the interface and the concrete class, and the consumer for its own type. Asking for an interface that nothing registered, IAccountStatus, must throw SDKException rather than return null.

There is also an edge case: passing a module type that was never installed (MissingModule) in needInstallDependencies must make OnGameLaunch throw SDKException. This is the same test calling OnGameLaunch a second time. That is acceptable because a fresh launch resets _finishedInitializeSteps. How the exception comes out of the launch path still needs a look.

Last, SubscribingModule does not implement IAutoResolvable and overrides SubscribeEvents to count EventAccountLoginOtherDevice. After a plain SDK.Install, one EventBus.Dispatch must leave received at exactly 1. That pins down that installing subscribes the module and does it only once. A duplicate subscription would show up as 2. The existing reset between tests probably clears the event bus as well, and that needs checking, or earlier tests could leak handlers into this count.